When the server sends golf activity function data that isn't stored locally yet, the client never keeps it, and the task list can be null. Claiming a loop reward for a function with no status data also crashes. The client should keep incoming data and fail gracefully.

Right now, when the server pushes function data for a funcId that is missing from _d.functionDataMap, the code goes straight to AcceptTask(funcId, data). The map entry is never written, so later lookups by funcId still find nothing, and the next push treats the data as new again. The server data can also arrive with taskDatas null. I'll make sure a null taskDatas becomes an empty IntObjectMap<TaskData>, store the data in functionDataMap, and only then call AcceptTask. That way AcceptTask, and anything it probably reads back from the map, sees a consistent entry. The existing rule that a local entry wins over server data stays as it is.

In getLoopReward, _d.statusData.get(funcId) can return null, and info is then used. I'll add a null check that writes a warning through hme.warnLog with funcId and rewardIndex and returns early. I'm not creating default status data here, because inventing state for a reward claim is worse than refusing it. Tests should cover two things: server data with null taskDatas gets stored with an empty map, and a reward claim for an unknown funcId returns without throwing.